When an item's wizard is not finished, every user gets the wizard view after a postback: step tabs and wizard buttons, with no Save. Only the restricted user type should be walked through the wizard. Every other user, admins included, should get the normal tabbed form with Save, so they can edit unfinished records directly.

Today the surface branches only on `isWizardComplete`. If it is false, it loads the tabs not hidden from the wizard and drives the wizard. Otherwise it loads all active tabs and calls `SetTabsVisible(x, false)` to show them as a normal form. So an admin opening a fresh item lands in the wizard. The tests worked around this by forcing `isWizardCompleted = true` on new items. I will narrow the wizard branch to also require `user.userType == UserType.retrict.GetHashCode()`, so everyone else drops into the existing else branch, and I will update its comment to match. Keying on user type at this one branch seems better than adding per-surface flags.

This has a knock-on effect. Admins can now save a brand-new item through Save. Complaint and overview rows entered before the item exists have `surfaceItemId` 0, so they must be queued and linked when the item is created. Tests should drop the `isWizardCompleted` workaround. They should check that an admin sees Save on an unfinished item, and that complaints and the overview added before and after the first save end up on the item.